Several helper methods in GooglePubSubService store a freshly built result in a local variable and then return that variable on the next line. The publisher, subscriber and credential helpers should return their results directly, so the class reads more cleanly and consistently, with no change in behaviour.

Three private helpers each end the same way. The publisher builder's BuildAsync result is assigned to a PublisherClient local and then returned. The subscriber builder's result goes into a SubscriberClient local inside the try block. The credential from GoogleCredential.FromJson lands in a local too. None of these locals is logged, inspected or reused, so they only add lines. This is probably the kind of thing a style analyzer flags. I'll return each expression directly.

Behaviour should stay identical. In GetSubscriberClient the return stays inside the try, so exceptions from BuildAsync still reach the existing catch. The awaits stay in place rather than returning the Task directly, which keeps exception timing unchanged. The method signatures don't change, so callers are unaffected. Existing tests should still pass: built clients come back as before, and a subscriber build failure still goes through the catch path.